The delegate that ResizeFilter uses as its kernel function is named DriveList. Its own summary says it "maps one double to another", so the name does not describe it. Anyone reading the resize filters (triangle, box, hermite, lanczos2, lanczos3, mitchell) sees a kernel typed as DriveList and cannot tell what it is without opening the declaration. I want the delegate renamed so that the name says what it is, a function from double to double, with every use updated to match. The goal is readability only. No filter should behave any differently.

ResizeFilter keeps a support value and a kernel function. The kernel is stored in a private field, passed through the internal constructor and exposed through the internal Function property, and all three are typed as DriveList. The predefined filters are created lazily. Each one builds a new DriveList wrapped around a static method such as TriangleFunction, Lanczos3Function or MitchellFunction, with support values of 1, 2 or 3. The delegate itself is declared as taking a double and returning a double, and its comment calls it a mapping from one double to another. The name DriveList hides that completely, which is the whole problem.

I am renaming the delegate itself to DoubleFunction instead of adding a well-named alias or a second delegate next to the old one. A leftover DriveList would keep the confusion alive. A second delegate type would also be incompatible: C# treats delegates with the same signature as distinct types, so instances could not be passed across without conversion. Because the delegate is internal, the rename stays inside this assembly and no external caller is affected. In this file that means the field, the constructor parameter, the Function property and the six places where a predefined filter is constructed. The support values and target methods stay exactly as they are.

Anything else in the assembly that names DriveList, probably the resampling code that reads Function, needs a look and an update at the same time, or the build breaks. Nearby naming cleanups, such as a color converter being renamed to SurfaceColorConverter, are separate work and do not change this file. No new test is needed beyond the existing resize tests. A check could confirm that each predefined filter still reports the same support and gives the same kernel value at a few sample points, showing the rename changed nothing.